Some menu screens leave their SimpleBus game-event handlers registered after they are destroyed. Line-reached and tutorial events can then still call handlers on screens that no longer exist, causing errors or duplicated reactions. Every event subscription should be released when the screen is torn down.

The teardown method of this screen already detaches from GameServices.AnimationManager.OnAnimationStateChanged. It also unsubscribes PIECE_COUNT, with a comment saying this covers the case where the object is destroyed while still shown and OnAfterDisappear never ran. The screen also listens for LINE_REACHED, TUTORIAL and TUTORIAL_DONE, but those are not released here. If the screen dies while visible, those three handlers stay on the bus and fire against a destroyed component. The fix is to unsubscribe OnLineReached, OnTutorialStep and OnTutorialDone in the same place, next to PIECE_COUNT. The existing comment already justifies releasing them here and not relying only on OnAfterDisappear.

I assume unsubscribing a handler that is not registered is harmless in SimpleBus, since OnAfterDisappear probably removes these too. That needs a quick check. Another menu screen has the same gap for UPDATE_STORE_UI next to its OnHighScoreChanged cleanup, so it gets the matching unsubscribe. A test should destroy a shown screen, raise each event, and confirm no handler runs.